When a shape has both a brush and a pen, the fill is painted over the stroke. The inner half of a wide outline is hidden under the fill and only the outer half shows. The outline should appear in full on top of the fill, as users expect from a framed rectangle.

For a shape with both Brush and Pen, the compiler now sets the stroke, calls StrokePreserve to keep the path, then sets the fill and calls Fill. The fill is drawn last, so it covers the inner half of the stroke. I want to reverse the order: fill first while keeping the path, then stroke. To do that the translator needs a fill that keeps the path. I add an abstract FillPreserve and implement it in every translator. The Cairo-style one forwards to Context.FillPreserve. The one that fills with FillPath presumably leaves its Path untouched, so calling FillPath there should be enough, though I still need to check that. The test double in the paragraph tests needs an empty override too.

The test renders a 60×40 rectangle at (20,20) with a blue brush and a red pen 10 wide. Pixel (23,40) lies on the inner half of the outline over the fill and must be red. Pixel (17,40) lies on the outer half and must also be red. A point well inside, (50,40), must stay blue.